When a customer picks a store for pickup, the order only records the store number as the pickup location. The cart's ship-to is left empty or stale. For a pickup order the ship-to should be the chosen store's name, address and phone, so the order carries the right destination.

Today, selecting a store sets cart.PickupLocation to store.Id, saves through _cartService, and calls cart.StartOrder(). Nothing fills cart.ShipTo. Whatever the backend or later screens read as the ship-to is missing, or is left over from an earlier delivery flow. The store model holds only an AddressSummary line. I need the address in parts, plus a phone, so that MobileStore can map cleanly onto a JALVIBEXOrderCustomer. That means giving MobileStore Street, City, Province, PostalCode and Phone, and probably having the store search fill them in. That code still needs a look.

I build a fresh customer object instead of editing an existing ShipTo, so no old last name or apartment carries over. The store name goes into FirstName. The assignment has to come before Save so the persisted cart includes it. A test should select a store and check that ShipTo matches that store's fields when StartOrder runs. It should also check that empty parts from the search stay null and do not throw.